The chart-drawing code is hard to read and easy to break. Parameters are named with bare underscores like ___x and ___y. A local called x sits next to calls to the x() scaling method. Cast noise clutters the zoom calculation. The other chart classes still hard-code the plot origin and width as 71 and 700 instead of using the shared GraficoStartX and GraficoEndX values. I want the base chart class tidied with clear, consistent names and drawn output left exactly as it is today, so later layout changes can be made in one place.

In the base chart class, StampaLogoLizard takes its position as ___x and ___y. That name is unclear, and it sits uneasily beside the x() and y() scaling helpers used in the same method. I'll call them posX and posY. GetIndexPesata declares a local int x and then calls this.x(GraficoStartX) and this.x(GraficoEndX) on the same lines. It compiles, but a reader has to work out which x is which. Naming the local offsetX makes it plain that it is the distance from the plot's left edge. It also matches the name I'm using for the same quantity in the time-series charts.

The zoom-fit block computes zf from oldw / w or oldh / h, then clamps it between MINZOOM and MAXZOOM. The explicit (float) casts on oldw and oldh look redundant, and I want to drop them. This is the one spot where a rename is not obviously behaviour-neutral. Dropping the casts keeps the same result only if oldw and oldh are already floating point. If both operands were int, the division would truncate, and zf would collapse to whole numbers before clamping. I still need to confirm the declarations before removing the casts. A test should pin down zf for a size that is not an exact multiple, say an old width of 3 against a new width of 2, and check the resulting w and h.

Elsewhere, the spectrum, centre-of-pressure and statistics charts repeat x(71) and x(700). Those should become x(GraficoStartX) and x(GraficoEndX), with cryptic locals like ix/iX, tempofine and p1–p3 renamed where they are touched. That swap only holds if GraficoStartX and GraficoEndX equal 71 and 700, which still needs checking. The right test renders each chart before and after at a fixed size and compares the images pixel for pixel.